The user-control designer files disagree about where the field controls come from. Depending on the file, the same frame, text, combo, checkbox, grid and page-navigator controls are taken from `Garteno.TerminalSupport.Forms`, `Garteno.TerminalSupportSoft`, `Garteno.XpaPublicInterface`, or the global namespace. The TDMA channels control uses the `Garteno.TerminalSupport.Forms` versions. Every control in the `UI` namespace should build its fields from one shared set of field types in that namespace, with no dependency on the old support namespaces. The layout, data IDs and channel-paging behaviour of the TDMA channels page must not change.

Today `InitializeComponent` for `usrctlTDMAChannels` creates every data-bound control through `Garteno.TerminalSupport.Forms`. That covers the channel grid `TDMAChannels`, the frames `fldFrame6`, `Frame1` and `Frame2`, the text, combo and checkbox fields such as `DSDBM_TDMA_CHANNEL_RX_FREQ_UI`, `TDMATxPower` and `DSDBM_TDMA_FEC`, and `fldPageNavigator1`. The private field declarations at the bottom of the class use the same types, written with a `global::Garteno.TerminalSupport.Forms` prefix. A `using Garteno.TerminalSupport.Forms` at the top of the file also pulls that namespace in. The tab control and tab pages are plain `System.Windows.Forms` types and are not part of this problem.

The underlying need is consistency across the whole `UI` project. The neighbouring controls each reach for these field types in a different place. `usrctlDMRNetworkIdentity` uses bare `global::fldX` names, `usrctlEmergency` uses `Garteno.TerminalSupportSoft`, and `usrctlTrunkedNetworks` uses `Garteno.XpaPublicInterface`. Those files are being moved onto `UI.fldFrame`, `UI.fldTextField` and the rest, so this control has to follow or it will be the only one still tied to the old forms namespace.

My plan is to retarget both the constructor calls and the field declarations to the `UI` types and drop the now-unused `using`. I'm writing them as `UI.fldX`, not a bare `fldX`. The explicit prefix keeps the designer file unambiguous while other `using` directives, such as `Garteno.DataSchema`, remain in scope. It also matches the style the Emergency and Trunked Networks files are adopting. Inside `namespace UI`, the name `UI.fldFrame` resolves to the top-level `UI` namespace unless something nested in it is itself called `UI`. That is worth a quick check. The DMR file chose `global::UI.`, which is slightly more defensive, but either form binds to the same types. I'm keeping the existing `global::System.Windows.Forms` declarations for the tab pages as they are.

Several things need care. The XML comments on these fields carry real constraints. `TDMAChannelBandwidth` and `TDMATxPower` have data IDs that differ from their control names. `fldPageNavigator1` is bound to the grid both by reference and by ID string. Every per-channel field must share navigator stream 1 to follow channel paging. So the `UI` versions of these types need to expose the same properties the designer sets further down the method, such as the IDs, the navigator's grid reference and stream, and column definitions. Those types, and whether they are fully equivalent, still need a look. Removing the `using` is safe only if nothing else in this partial class, or its non-designer half, names a type from `Garteno.TerminalSupport.Forms` without qualification. I need to check that as well. The resource manager keyed on `typeof(usrctlTDMAChannels)` is unaffected.

Other files not yet converted will need the same treatment. Every reference to the old namespaces has to go before the project can stop referencing those assemblies. That includes non-designer code that casts to or checks against the old `fld` types. A leftover `is Garteno.TerminalSupport.Forms.fldTextField` check would now silently fail rather than fail to compile.

A test should construct `usrctlTDMAChannels` and check three things. The channel grid, navigator and each field should be instances of the `UI` types. `TDMAChannelBandwidth` and `TDMATxPower` should keep their data-key IDs. The navigator should still point at the `TDMAChannels` grid and stream 1. Paging the navigator should also move the per-channel fields to the next channel. Finally, the control should still open cleanly in the Windows Forms designer.